Some local variable names in the OpenOffice metadata extractor say nothing about what the variables hold. In the routine that lists a document's hyperlinks, the two lists are called `resultados` and `resultados2`, even though one holds links and the other holds email addresses. In the routine that clears those hyperlinks, the link being examined is called `enlaceSinespacios` ("link without spaces"), yet the code never strips any spaces. These names make the code hard to read and easy to get wrong. The variables should be renamed to match their contents, and behaviour must stay exactly the same.

In the extraction routine, the code walks `XMLnodeList` and reads each `enlace`. If the link starts with "mailto:", it strips that prefix and any query string after '?' and adds the address to `resultados2`. Any other link goes into `resultados` when parsing it as a `Uri` gives a host type other than `UriHostNameType.Dns`. When parsing throws `UriFormatException`, the link is added unless it starts with "#", which marks a bookmark. Then `resultados` is printed under " Enlaces:" and `resultados2` under " Emails:". The names tell the reader nothing, so the link list and the email list are easy to swap. Calling them `enlaces` and `emails` matches the headings they feed.

The clearing routine has the reverse problem. `enlaceSinespacios` promises a whitespace-stripped value, but it is just the raw `xlink:href` attribute value. Anyone reading it might assume some trimming happened earlier and trust that. Renaming it to `enlace` is honest and matches the name the extraction routine already uses for the same value. I am keeping the declaration outside the loop as it is now. Moving it inside would be tidier but is not needed for a naming fix.

I am choosing plain renames over a larger refactor, even though the code hints at one: both routines repeat the same mailto/Uri/bookmark classification. Pulling that into a shared helper would be a real improvement, but it would change the code's structure and mix behaviour risk into what should be a cosmetic pass. The same cleanup is probably happening in other files too, such as the vague delegate names in the background-worker code, so this change stays in that narrow style.

There are no edge cases in the logic, because no condition, string offset or list operation changes. I still need to check that every use of each old name is replaced inside its scope. I also need to make sure the new `enlace` in the clearing routine does not clash with another local of that name there. `emails` and `enlaces` must not shadow fields either. The lines I touch do not show any such conflict, but a compile will confirm it.

A test should show that output is unchanged. For a document containing a mailto link with a query string, an external link that parses to a non-DNS host, a malformed link, and a "#" bookmark, the extracted listing should stay the same under " Enlaces:" and " Emails:". Clearing with "Emails" or "Enlaces" selected should blank the same `xlink:href` attributes as before.